The Infragistics plug-in still reports click outcomes with the old generic result values: Success, ControlNotFound and ControlNotFoundInFormXml. The rest of the plug-ins now use the newer action-specific values, such as SuccessLeftClick, SuccessDoubleLeftClick and ErrorControlNotFound. As a result, a caller replaying a recorded grid-cell click cannot tell which action succeeded, and gets a different "not found" value from each plug-in. The plug-in also cannot be asked to click a live control directly, as other plug-ins can. It should report results consistently, and it should answer plainly when it is handed a live control it does not handle.

Today both LeftClick and DoubleLeftClick parse the recorded type name into EnumIfgtControls. If parsing fails, they return ControlNotFound. Otherwise they look up the type in the click maps. The FirstOrDefault comment notes that an unmapped type lands on OnCellClick's default key. OnCellClick and OnCellDoubleClick then dispatch UltraGrid cells to UltraGridCellClick and UltraGridCellDoubleClick. Anything else also falls back to ControlNotFound. Inside the cell handlers, a missing cell returns ControlNotFoundInFormXml, and a completed selection or double-click returns plain Success.

The problem is vocabulary. The tree-list code in the common controls plug-in is moving from NodeSelected, NodeDoubleClicked and NotFound to SuccessLeftClick, SuccessDoubleLeftClick and ErrorControlNotFound. It is also moving its exception results to ErrorLeftClick and ErrorDoubleLeftClick. The Edu plug-in returns ErrorControlNotFound and ErrorNotImplemented. Once the old enum values go away, this file stops compiling. Even if they stayed, callers that check for SuccessLeftClick would treat an Infragistics click as something else.

I map every "not found" path to ErrorControlNotFound. That covers the parse failure, the fall-through returns and the null cell. I considered keeping a separate "not found in form XML" meaning for a missing cell. Nothing in the new set suggests a counterpart for it, though, and a missing cell really means the control cannot be found. The successful click becomes SuccessLeftClick and the successful double-click becomes SuccessDoubleLeftClick. The double-click is still raised through SafeInvokeAsync, so the success value is returned before the grid's OnDoubleClickRow handler runs. The comment there should name the new value so that point stays accurate.

The plug-in contract probably now also has overloads that take a live Control, going by the Edu plug-in's new LeftClick(Control). This plug-in only clicks grid cells. A cell is not a Control, so the only control it could be handed is the grid itself, and there is nothing sensible to click there. For that reason LeftClick(Control) and DoubleLeftClick(Control) should return WinFormActionResultBaseData.GetNotImplementedLog with the control's full type name. They should not try to guess a cell. A short doc comment should state why.

Edge cases stay the same. Unparseable type names and types missing from the maps still fall through to the not-found result. Exceptions while expanding rows are still swallowed before selection. Clearing Selected.Cells before setting the cell still leaves exactly one selected cell. I also need to check for other callers of the old enum names and update the comments that mention ControlNotFound, so they don't go stale.

For tests, the new deployed-plugins suite records a control through ConvertControlToAutomationControl and replays it through AlraLioClick. For an UltraGrid, that replay should return SuccessLeftClick for a left click on a recorded cell and SuccessDoubleLeftClick for a double-click. A test should also check that afterwards exactly that cell is selected. A cell record whose row or column no longer exists should give ErrorControlNotFound. Calling the Control overload on the grid itself should give the not-implemented result rather than throwing.